The two comment-posting routines in this socket class are hard to read. Their locals carry a stray "1" suffix (postData1, sendBytes1, webRequest1, postStream1). That hints at a second request that does not exist. In the routine that returns a result, the bool holding whether the post worked is named publicKey, which says nothing about what it holds and suggests a key is involved. I want both routines to use plain, accurate names so the next person can follow them at a glance. What they send and return must not change.

Both routines work the same way. Each URL-encodes the comment and formats a body with live_id, comment and csrf_token from _liveInfo. It encodes the body as UTF-8 and builds an HttpWebRequest to Const.showroomliveUrl plus "api/live/post_live_comment". It sets POST, the referer, the form content type, the "rennomex " user agent, the X-Requested-With header, the content length, Int32.MaxValue as the timeout, and the shared Utility.pubcookieContainer. It writes and closes the request stream, then reads the response through webResponse and streamReader. The first routine only drains the body. The second returns whether the body contains "ok", and it stores that in a local called publicKey.

The trouble is only in the names. Each block is the only request in its method, so the "1" suffix points to nothing. It reads like a leftover from code that once made two calls. publicKey is worse because it misleads: a reader expects a key or token, but it holds a success flag. The comment above it already explains the substring test, and the name works against that comment. So I'll drop the suffix everywhere and rename the bool to succeeded.

The two blocks are almost identical, so I could fold them into one private helper that builds and sends the request. I'm choosing not to do that here. The blocks differ in what happens after the response: one ignores the body, the other tests it. Their catch blocks, which I'd also have to reconcile, sit outside this edit. A helper would change how errors and the shared webResponse and streamReader locals flow. I want this step to be a pure rename that anyone can check by reading it. Extraction can come later on top of clearer code.

The one real risk in a rename is a clash with names already in scope. webResponse and streamReader are assigned, not declared, inside these blocks, so they are probably declared earlier in each method and are untouched. I still need to confirm nothing in the enclosing methods already declares webRequest, postData, sendBytes, postStream or succeeded. Nothing at class level should be shadowed in a confusing way either. The compiler will catch a duplicate local, but shadowing a field would compile quietly. I'll search the file for each new name before renaming. Every use in each block has to move together, including the ContentLength and Write calls that read sendBytes.Length.

No call site outside these methods should be affected, since only locals change and the method signatures stay the same. The comments in the blocks still hold after the rename, so they stay. That includes the one saying cookies come from Utility.pubcookieContainer and the one about the plain substring test. I'm not changing that "ok" check here. Whether a bare Contains is the right success test is a separate question for a separate change.

A test cannot tell a rename apart from the old code, so the useful check is that the request on the wire is unchanged. It should go to the same endpoint with the same method, headers, body layout and cookie container. The second routine should return true exactly when the response body contains "ok" and false otherwise. If there is a way to point Const.showroomliveUrl at a local stub, one test per routine should capture the request and feed back bodies with and without "ok". If there isn't, a clean build plus a read through both blocks is the main check.